The service start test tries to enable and start the updater unit right after the site is reset, before the install steps run, and never checks whether that worked. A failure there goes unnoticed, so the test's setup can be wrong while it still passes.

Right now Start_StepsInMainsOrderEndWithTheCoreBehindNginx calls HostFixture.ResetSite and then immediately runs systemctl enable --now on Program.UpdaterUnit. Only after that does it capture StopServicesAsync, unpack, write the license key into config and run InstallFilesAsync. The result of the systemctl call is thrown away. The reset probably clears the installed files, and the unit is probably only put in place by InstallFilesAsync. If so, enabling it that early fails, and nothing notices. StopServicesAsync would also likely stop the updater again, so the test never really starts from "updater running, core freshly installed".

I'll move the enable step to just after InstallFilesAsync, when the unit should exist. I'll also assert that HostFixture.Run returns exit code 0, so a missing or broken unit fails the test at that point rather than showing up later as a confusing error. I'm not adding a fixture helper because a single assertion on the existing Code is enough. The rest stays as it is: the core's file mode is changed, then EnsureExecutable runs on it.